The variable-scope enum members have been renamed to the IEC 61131-3 keywords: VAR, VAR_INPUT, VAR_IN_OUT, VAR_OUTPUT, VAR_GLOBAL, VAR_TEMP, VAR_ACCESS, VAR_EXTERNAL and VAR_CONFIG. The scope-to-PLCopen-XML tag table in the variable worksheet still uses the old names (Local, Input, InOut and the rest), so the project no longer builds. Update that table so export and import keep writing and reading the same XML sections.

The static dictionary varListXMLTagMapping maps nine VarScope values to PLCopenXMLTag constants. Local goes to LocalVars, Input to InputVars, InOut to InOutVars, Output to OutputVars, Global to GlobalVars, Temporary to TempVars, Access to AccessVars, External to ExternalVars and Config to ConfigVars. Those enum members now carry the IEC keyword names, so the initializer no longer compiles. I only need to swap each key to its renamed counterpart and leave every tag value alone. The obvious pairing is VAR to LocalVars, VAR_TEMP to TempVars, and each remaining VAR_x to its matching tag. I am keeping the dictionary as it is rather than deriving tag names from the enum names, because the PLCopen tag strings do not follow the new identifiers and the XML format must not change.

Other code is moving to the same names at the same time: the worksheet query helpers, the LD translator (including VarScope.temporary becoming VAR_TEMP) and the CFC pin setup. Any remaining use of the old names elsewhere still needs a search. Scopes such as Document_In are not in this table, probably as before, and the change leaves that as is. A test should round-trip a POU with one variable in each of the nine scopes through PLCopen export and import. It should assert that each variable lands in the correct XML section and comes back with the same scope.